The dashboard logic code still pulls in pivot, OLAP, analyze and shared-dialog namespaces that it does not appear to use. The dashboard layer should build against only what it actually needs, so it stays separate from the pivot and OLAP modules.

The dashboard logic file, in the Cymevio.Business.Logic.Dashboard namespace, imports several namespaces that nothing in it seems to use: Cymevio.Database.Shared.Controls.Dialogs, Cymevio.Database.Shared.Logic, Cymevio.BI.Dashboard.Logic.Project, Cymevio.Analytics.Pivot.Gui.Win, Cymevio.Database.Logic.Analyze, Cymevio.BI.Data.Olap, Cymevio.BI.Data.Pivot and Cymevio.Analytics.Data. If those modules are trimmed or no longer referenced, such imports are probably just noise or build errors. Dropping these directives is less invasive than adding project references back to keep them resolving. The remaining imports, such as the dashboard dialogs, chart core and report data, stay.

Before removing each one, I still need to check the file for types that only those namespaces provide, including extension methods. That way the compiler is the real check. The dashboard component classes and the browse dialog live elsewhere. A test should drive DashboardManager with a project holding a chart and a query, and confirm that a dashboard is designed, saved and reopened, which shows the dashboard logic still builds and runs without those references.